The slips report service still refers to the old names for the slips report type and for the failed and passed form statuses. The shared report-type and form-status enums now use different member names, so this service falls out of step with the other critical load path reports. It needs to use the current names again. The behaviour must stay the same: the same slips custom report is looked up, forms are ordered the same way, and only failed and passed forms are included.

Right now the slips service uses CriticalLoadPathReportType.Slips in two places. One is CriticalLoadPathReportUtils.OrderByForm, which orders forms when there is more than one. The other is GetEnumMemberFromCLPType, which resolves the custom report code that Generate looks up. Generate then filters forms with FormStatus.FAILED or FormStatus.PASSED before calling ConvertToReportData. The sibling services for Elevators, DeadlineAnchorMain, DeadlineAnchorAuxiliary and the crown block report are moving to members with a "Report" suffix, such as ElevatorsReport and DeadlineAnchorMainReport. They also use the newer FormStatus values Pass and Completed. So the slips service has to follow, or it will probably stop compiling.

The fix is a straight rename: SlipsReport for the report type, and Fail and Pass for the statuses. I keep the "is … or …" pattern match rather than switching to chained equality. The comment about including only passed and failed forms still describes what the filter does.

The risk is in GetEnumMemberFromCLPType. It takes the code from the enum member's metadata, probably an EnumMember value, not from the member name. If SlipsReport still maps to the code stored for tenants, GetByCode keeps finding the configured report and First() does not start throwing. I still need to check that attribute, and check that OrderByForm has a branch for SlipsReport.

A test should pin down three things. The resolved code for SlipsReport must equal the stored slips code. Only Fail and Pass forms should reach ConvertToReportData. Ordering must still apply when more than one form comes back.